Under Mono, the address-book form loses data and shows the wrong data. If you type into a field and press Salva without leaving the field first, that text is not saved, for both companies and contacts. When you move to another company, the contacts grid does not show that company's contacts. Adding a contact from a company that was just saved does not reliably link the contact to that company. The form should save exactly what the user typed, show the current company's contacts, and attach new contacts to the right company.

SalvaAzienda_Click and SalvaContatto_Click call Me.Validate() and then EndEdit on the binding source. On Mono, Validate does not push the focused TextBox's text into its binding, so the last field edited before the click stays only on screen and never reaches the DataSet. ValidateChildren validates every child control and does write the active box, so I'll switch both handlers to it. I'll add a comment explaining why, so nobody reverts it to Validate.

The contacts grid follows ContattoDellAziendaBindingSource, which is bound through the FK_Cliente_Contatto relation of AnagraficaBindingSource. On Mono, that relation does not follow the current company after the position changes. Setting DataMember to the same relation name again in a CurrentItemChanged handler makes it recompute the child rows. It is crude, but it is the smallest fix that works without rewiring the designer bindings.

AddContattoDaZienda_Click calls AddNew on the child binding source, which has the same stale-relation problem and can produce a contact with the wrong parent. Instead I'll end the edit on AnagraficaBindingSource, take its Current DataRowView, and call CreateChildView("FK_Cliente_Contatto").AddNew() so the new row gets the right IDCliente, then EndEdit it. After that, the existing Find on ContattoBindingSource by ID still selects the new contact.

For tests, I'll add a helper that makes a box the ActiveControl on its tab before setting its text, so typing behaves like a real user. The tests should check: new-then-save writes the company; edits to Cellulare_1 and Cellulare_2 land in their own columns; deleting a company also deletes its contacts; adding a contact to a newly saved company links it there; and moving Position to another company updates the contents of grdContattiAzienda.